Our attribute tests describe filter comparisons in three different ways. The name attribute tests use one enumeration, the storage tests use a nested condition enumeration, and the IPv6 tests use yet another filter-type enumeration. Because of this, readers can't tell whether these are the same concept, and changes to the filter API have to be made in several places. We want every test to build a `GetAttributeFilter` with one shared set of comparison names that belongs to the filter class itself. The assertions should stay as they are, so each attribute's filtering behaviour is still pinned down exactly as before.

The name attribute tests create each `GetAttributeFilter` from `this.naa`, a filter value, and a member of `EqualityComparisonType`. The members used are Equals, Greater, GreaterOrEquals, Less, LessOrEquals, Includes, IncludedIn and RegularExpression. Nearby test classes express the same idea differently. The storage tests pass `GetAttributeFilter.Condition.EQUALS`, `GREATER_THEN` and similar values. The IPv6 tests pass `DraneVioApiFilterType.Equal` and `NotEqual`. The network link speed tests share the name tests' `EqualityComparisonType`. Three vocabularies for one constructor argument is the real problem. It hides whether they are interchangeable, and anyone changing the filter has to chase all three.

I'll move every caller to one set of names that lives on `GetAttributeFilter`. The filter is the thing that carries and interprets the comparison, so the names belong with it. Keeping `EqualityComparisonType` would leave an outside type that callers must know about separately. Promoting the nested `Condition` enum would spread its `GREATER_THEN` spellings. The `FilterType_` members read consistently with `Equals`, `NotEquals`, `GreaterThan`, `GreaterThanEquals`, `LessThan`, `LessThanEquals`, `IncludesStr`, `IncludedInStr` and `Regex`. The filter class and its consumers probably need adjusting to expose and honour these names, and that still needs a look alongside the other test files.

In this file, the work is a careful one-to-one mapping with no changes to the assertions. Equals maps to `FilterType_Equals`, Greater to `FilterType_GreaterThan`, and GreaterOrEquals to `FilterType_GreaterThanEquals`. The same pattern applies to the two less-than cases, and RegularExpression maps to `FilterType_Regex`. The easiest place to slip is the containment pair. Includes means the candidate contains the filter value, and IncludedIn is the reverse. They have to land on `FilterType_IncludesStr` and `FilterType_IncludedInStr` respectively. If they are swapped, the "1234567"/"45" assertions would fail, which is a useful guard.

The existing assertions already cover the edge cases, and they must keep passing unchanged. Equality ignores case, so "aaa" matches "Aaa". Ordering is by character, with "Bbc" above "Bbb" and "Bba" below it, and the boundary value "Bbb" is excluded by strict comparisons and included by the inclusive ones. The regex `[DC]\d[a-z]` accepts "D5t" and "C1a" and rejects "35d" and the other cases that break one position. A null candidate under a regex filter returns false rather than throwing. Keeping these identical is what shows the rename altered only the names, not what the filter does.

While editing, I'll also move the `using` directives for `DraneVio.Api.Attributes`, `DraneVio.Api.Types` and `NUnit.Framework` above the namespace declaration, matching how the other test files are being laid out. That changes name resolution here, since inside the namespace `DraneVio` binds to `Test.DraneVio` first. I'll keep the `DraneVio.Api.Types` import for now. Whether anything in this file still needs it once `EqualityComparisonType` is no longer referenced is worth checking, but removing it isn't required for correctness.

Beyond this file, the network link speed, storage and IPv6 tests need the same translation. That includes `NotEquals` in the places that use it. Any remaining production callers of the old enumerations probably need the same change too. Once every reference to the older types is gone, the build will show whether they can be retired. The tests should pin down that each new name produces exactly the same accept and reject results the old one did, for every attribute covered.